The experience and cost helpers in NDataManager, and similar code elsewhere, are full of casts that do nothing: an int cast to double before Math.Pow, an int constant cast to float when it is subtracted from a float, and an int constant cast to int inside Mathf.Clamp. They make simple formulas harder to read and hide the conversions that actually matter. I want them gone with no change in any returned value, including the level-exp, card transcendence exp and gate enhance cost results.

Each cast in these helpers adds nothing. In the user level exp formula, _level is an int passed to System.Math.Pow, which takes doubles, so C# already widens it and the (double) only adds noise. In the card transcendence exp, the left side of the subtraction is a float product, so CARD_TRANSCENDENCE_SUBTRAC_EXP is promoted to float anyway before Mathf.RoundToInt. In the gate enhance cost, Mathf.Clamp already receives an int gateLevel and an int literal 1, so casting MAX_GATE_ENHANCE_LEVEL to int only matters if the constant is some other type. I still need to confirm in NConstantsCS that it is declared as an int. If it were not, dropping the cast would select a different Clamp overload or fail to compile.

I remove the casts instead of adding comments or helper methods because the aim is to make the formulas read plainly, and the wider codebase has the same pattern in its Clamp calls and divisions. The behaviour I must keep includes the overflow note on Convert.ToInt32 at very high levels, the chance of a negative transcendence result, and the clamp sending level 0 or below to 4000. None of that depends on the casts.

A test should fix return values at a few sample inputs and check they are the same before and after. For gate cost, level 3 gives 36000 and level 0 gives 4000. The user and card exp formulas need a few level and grade pairs. This is mainly to show that no overload resolution or arithmetic type has changed.